The copy test for connection state uses a raw IP literal as the remote address, while the rest of the fixture already uses a hostname under the example domain. The remote address should be a hostname too, so the test data is consistent and carries no real-looking IP.

The test builds a state object with one entry in ActiveConnections. That entry sets RemoteAddress to an IP literal. The test then copies the state and asserts that the copy has the same address. Elsewhere the fixture already uses "plc.example.dom" for the TCP endpoint host name. So the connection address is the odd one out. I want to replace it with "client.example.dom", which follows the same pattern and names the client side of the connection.

The value has to change in two places: where the connection is set up, and in the Assert.Equal on connection.RemoteAddress. Otherwise the test fails. RemoteAddress is probably a plain string, so copying should not care whether it holds an IP or a hostname, and the test still checks that the string survives the copy unchanged. I leave the other fields and assertions alone, including State, ErrorCode, OpenHandlesExists and the TCP host name. No production code needs to change.